When pairing HVAC equipment that face each other across a pipe into double-coil units, one piece of equipment can end up in more than one pair. Each instance should belong to at most one double-coil pairing, so that counts and layouts built from these pairs stay correct.

In the nested loop, for each instance i I scan every later instance j. Whenever AreEquipmentsFacingAcrossPipe holds, I add an EquipmentCoilDouble built from both instances to doubleCoilEquipments and set isDouble. Nothing checks whether i or j was already paired earlier. So if j was matched with some earlier i, it can match again with a later one. Likewise, i can pair with several j values unless the loop exits after the first match, which still needs a look. The result is duplicated equipment across pairs.

The fix is to skip a candidate pair when either instance already appears in doubleCoilEquipments. I do this with a helper, IsInstanceAlreadyCoiled, and check it before the geometric test, which is probably the more expensive one. Marking used indices in a separate set would also work. Checking the list itself keeps one source of truth. The helper has to compare against both members of each stored pair.

A test should place three units along a pipe, where a middle unit faces two others. It should confirm that only one pair is formed and that no instance appears twice. The code after this point that handles the isDouble == false case, probably treating those as single coils, still needs a look. An instance that was already paired earlier could otherwise be added again as a single.